On devices whose system locale uses a comma as the decimal separator, parsing config timing values such as the boss skill delay gives wrong results or fails. Config numbers should be read the same way on every device locale, so that gameplay timing stays consistent.

Right now BossCtrl computes nextEnemy by calling float.Parse on DataCtrl.Instance.commonData.bossCommSkillTime with no culture given. That means it uses the current thread culture. Config values like "1.5" are probably written with a dot. Under a German or French locale, the parse can then throw a FormatException or read the value as the wrong number. That would break the boss stage timing after timeCount passes totalTime.

The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization import. I could instead set the thread culture once at startup. But that is global state, it can touch UI formatting, and it is easy to lose. An explicit culture at each parse is local and clear. The same float.Parse pattern appears in Coin, Prop, Weapon3, Weapon4, Emitter, MyGame and Offline, and they all need the same treatment. Other call sites probably exist too and still need a look. A test should set a comma-decimal culture and check that a value like "2.5" parses to 2.5.